Several spreadsheet formula evaluations fail or give wrong results. Negating an array with unary minus returns the original values unchanged instead of their negatives. Negating FALSE gives back an integer zero rather than a double, unlike every other numeric result, so later arithmetic that expects doubles can fail. Database functions that pick their field by column number crash when a cell in the header row is empty. I want array negation to return the negated values, FALSE to negate to a double 0, and empty header cells to be tolerated.

In the unary-minus evaluation, the array branch (taken only when the value is an object[][] and HasNamedParent(operand) is true) iterates over ArrayBroadcaster.CopyJaggedArray(value). It rewrites each element of that copy: doubles negated, dates converted through SpreadsheetUtils.DateToDouble and negated, booleans turned into -1d or 0d, anything else ErrorValue.Value. It then returns value, the untouched original. The copy is built and thrown away, so the caller sees the operand as if no minus had been applied. The later block that negates elements the same way and ends with "return value" has the same fault. The copy is right, because the operand array may be shared with a cell or a named range and must not be changed in place. So the fix is to keep the copy in a variable, rows, loop over it, and return rows in both places. I still need to check that rows is declared in scope and has a fitting type in each method.

The scalar boolean cases, both in the operand switch and in the NodeKind.Function switch, return (double)-1 for true but a bare 0 for false. Since the method returns Object, that 0 is boxed as an Int32. Any caller that unboxes with (double) will throw InvalidCastException, and type checks on TypeCode.Double will miss it. Writing 0d makes the false case match the true case and the array branch, which already stores 0d.

In the database helper, when the field argument is numeric, the code checks the index against database[0].Length and then fills headers by calling ToString().ToUpper() on every cell of the first row. An empty header cell is null, so this throws even if the chosen column has a proper header. Skipping null cells leaves that headers slot at its default, and a missing header simply never matches. I prefer this to rejecting the whole database, because real sheets often have blank columns. The name-lookup branch builds its own upper-cased string from fieldValue and is not part of this fix.

Tests should cover these points. Negating a named array returns negated values and leaves the source array as it was. -FALSE returns a double 0, both directly and through a function result. Dates and TRUE inside arrays still convert correctly. A database function given a numeric field index returns a result, not an exception, when another header cell is empty.